The rocket blast and the hitscan bullet each keep their own copy of the same life cycle: act once on the first frame, count the age, then go back to a pool or get destroyed after LifeTime. The two copies can drift apart. The blast should behave on exactly the bullet's schedule, without a second implementation to maintain. Its damage rules stay as they are: every living handler within the blast radius, the defence building excepted.

Today the bullet does its work in a public Hit that returns the handler it damaged, or null. The blast has its own OnEnable/Update timing, its own Damage, Radius and LifeTime fields, an Explode that returns a count, and its own Despawn that checks two effect pools. I want the blast to inherit from MobileHitscanBullet. The bullet's timing then drives it, and it only overrides Hit. To allow that, Hit becomes protected virtual and returns void, because the explosion has no single handler to return. The blast's radius becomes the inherited Range, and Damage and LifeTime also come from the base class.

This has consequences. Anything that called Hit or Explode for a return value needs a look, and so does any prefab serialized with Radius, since that value won't carry over to Range. The blast's Despawn searched the effect and death-spawn pools. It probably now goes through the bullet's despawn, so I should check whether that finds those pools or simply destroys the object. A test should confirm that the blast damages within Range exactly once, on its first frame, and despawns after LifeTime.